The domestic "Coastal Cup" league has no proper climax. Once its league fixtures are played, the competition should move on to a final between the top two teams rather than ending at the table. The tournament should only count as done once that final has been played. This needs a test, so the league-then-final flow stays correct.

I am adding a test that drives the Coastal Cup the way the domestic selection screen starts it. It loads the shipped domestic.bdb, marks the game as a series and not a tournament, and sets the pool count from the first stage in cup.StageSequence. It then calls GenerateDomesticFixtures. I expect DomesticStage to read "League" and pool A to hold six fixtures. After PlayPool makes one team win the league and another come second, CheckDone("A") should move the stage to "Final". At that point IsTouramentDone must still be false, because the league alone must not close the competition. A single fixture should sit in pool "F".

The assertions pin down that the final pairs the first and second sides. I compare the two team names in sorted order so the home and away order does not matter. Playing pool F and calling CheckDone("F") should then finish the tournament. The test leans on the helpers PlayPool and TestGame.Shipped and on the stage data in the shipped database. I still need to check that those helpers and that data support this flow, and that the stage logic in GameInstance actually advances through StageSequence. If any of that is missing, it has to change too.